BibNumber validation rejects a bib number of 0, but some events use 0 as a legitimate bib. A property should be able to opt in to accepting zero, while existing validation stays strict. Also, these validation attributes should be usable without spelling out nullability each time.

BibNumberAttribute currently takes a mandatory allowNull flag. IsValid parses the value with int.TryParse, returns false if parsing fails, and otherwise accepts only val > 0. So 0 is always rejected, with no way to relax that per property. I'll add a second constructor parameter, allowZero, stored in a readonly field, and widen the final check to val > 0 || (_allowZero && val == 0). Negatives stay invalid either way. I'm adding an option instead of changing the bound to val >= 0 because most call sites probably still want zero rejected.

Both parameters get defaults (allowNull = true, allowZero = false). For consistency, PositiveIntAttribute and PositiveDecimalAttribute get the same allowNull default. Existing call sites should still compile, though those using [BibNumber(true)] become redundant. Tests should check that 0 fails by default and passes with allowZero, that negatives and non-numeric strings fail in both modes, and that positive values pass.